The three static flags that tell MoveArmy to reset ISCaught and the health display when a new run starts are named set1, set2 and set3. Those names say nothing about their purpose, so the reset logic is hard to follow. Rename them consistently so each flag's role is clear from its name.

Today EndCaught.set1, endGameSuccessfully.set2 and StartMenu.set3 are each set to true when the player starts a new run. That happens on "play again" after being caught, on "play again" after finishing, and on the start button. MoveArmy checks all three. If any is true, it zeroes ISCaught, restores LifeLine1 to Health1 and clears every flag. The numeric suffixes hide that all three mean the same thing, and the long comment in MoveArmy exists only to explain them. I'll give all three the same name, resetCaught. Each stays a separate static on its own class, so the class prefix still tells the sources apart.

The behavior doesn't change. Every assignment and read has to be renamed together: the three writers, MoveArmy's check and its reset block, and the tests in MenuTests and ScreenTests. The tests should still assert that the flag is true after each button press, now under the new name. Any other scripts that reference the old names probably need a search.